Downloads from PandoraTV and Rutube fail silently. When the PandoraTV code finds no usable video URL, because the requested quality is missing and nobody picked another row, it still goes ahead and starts a download with an empty URL. When either site's download start throws an exception, the exception is only written to the error log. The state never changes to an error, and callers get no error event. Users see a download that does nothing. These failures should put the download in the error state and raise the usual error notification.

In the PandoraTV start routine, strURL is filled from the quality table. If it is still empty and a QualityNotAvailable handler is attached, the handler can let the user choose a row. If no handler is attached, or nothing is chosen, strURL stays empty. The code then builds the title-underscore-quality file name and starts the download anyway. Separately, the catch blocks in StartDownloadPandoraTv and StartDownloadRutube only call oErrorLog.Write. m_DownloadState is left as it was and nothing is raised, so callers never find out.

For the empty URL, I'll add a check right after the title is cleaned up and before the file name is built. When strURL is empty it sets m_DownloadState to enumDownloadState.ErrorOccured, creates an exception with the localized "VideoDownload_ErrorOccured" resource string, passes it to DownloadErrorHandler, and returns. I could throw and let the catch handle it, but that would write a spurious entry to the error log for what is an expected condition. A direct report with a localized message fits better. In both catch blocks I keep the log write and add the same two steps: set the state, then call DownloadErrorHandler with the caught exception. The comments describing the old log-only behaviour need updating to match.

It is probably worth checking that DownloadErrorHandler tolerates having no subscribers, since it will now be called on paths that never called it before. Tests should cover three cases. An empty URL with no quality handler should give the ErrorOccured state, exactly one error event, and no download attempt. An exception thrown inside either site's start routine should likewise set ErrorOccured and raise the event. A normal run should still proceed as before.